The badge assignment screen lets the user set filters (lotação, cargo, horário, person types), choose between using each person's registration number or a sequence from a starting number, and set the marking options. Its process button does nothing, though, so badges still have to be given one person at a time in the person register. Clicking it should give a badge to every active person of the company who has none and matches the filters. It should also put any new badge in the badge register and report how many people got one.

Right now the form has the filter controls and options: chkUsaMatricula, txNroInicial, chkPorLotacao/chkPorCargo/chkPorHorario with their code labels, chkTipoPessoa with List1, optTipo, chkMarcaIntervalo and optHorario. But nothing acts on them. The form needs a cmdProcessa_Click handler that does the batch work. It should follow the same shape as the toolbar handlers in the sibling forms: privilege check, hourglass cursor, On Error GoTo with CR_s77ExibeMsg, and resume to a label that resets the cursor.

The candidates are the rows of MATRICULA_EXTERNA for HSIS.CodEmpresa whose mteUltSituacao is not '3' and whose CPA_PESSOA.Cracha is empty. I reach the lotação through PESSOA_FUNC, cargo and horário through PESSOA_FIS_FUNC, and person type through PESSOA_PESS, all as LEFT JOINs, and add each filter only when its checkbox is on and a code was picked. Each List1 item is "code-name", so I take the part before the dash for an IN list. All values go through placeholders collected in a list and handed to fBDAbre; I still need to check that fBDAbre binds a parameter array this way. I have not checked that these joins are one row per person. If they are not, one person could come back twice, so I need to look.

I could also pre-compute the whole assignment list before writing anything. Instead I decide each badge row by row against oCadPes.CrachaEmUso, which I take to be the form's existing person-register object. This keeps the rule in one place: a badge someone already holds is never given again. In sequential mode I step lProximo past any number in use and then advance it, so gaps in current use get filled. In registration-number mode, two people with the same mteNroMatrExterno both ask for the same badge, and only the first gets it. That is why the query orders by mteNroMatrExterno and then pesTipoPessoa, so the person type decides who comes first.

For each person who gets a badge, I load the Ponto record with Carrega. If there is none, I create a new o77PessoaPto with the CodPessoa, the same way the person register's save does. Then I set Cracha, TipoMarcacao from optTipo(1), MarcaIntervalo and TipoHorario, and save. The badge register is kept in step through its own o77CadCracha, connected through SetaConexao. If BuscaChave doesn't find the code, I include it enabled with Via 1. Badges that already exist there are left as they are.

Input checks come first. Without chkUsaMatricula, txNroInicial must be numeric and at least 1, or error 969 is shown. After the query is built, the user confirms with a Yes/No prompt that defaults to No, because this touches many records at once. At the end I write an audit entry with the count and show the same count in a message, so the user can see how many were actually assigned, not just how many matched.

A test should pin down several things. Each filter narrows the set, and person types are parsed from "code-name". People who already have a badge, or have situation '3', are left out. Sequential numbering starts at the given number and skips numbers already in use. With a repeated registration number only the first person by type gets the badge. An existing badge code does not create a second badge-register entry. The reported count matches the people actually saved. Cancelling the confirmation should leave nothing changed.